The main window breaks in several ways when something goes wrong. On a machine with no serial ports, filling the port list crashes. If the database fails to load at startup, the error is shown but the window stays open and useless, and closing it then fails too. After importing TXT or XML files, the status always says the import finished, even when saving failed. Choosing to save on exit closes the window even if the save failed, so changes are lost. The window should stay coherent and honest in each of these cases.

Today the port list is filled from GetPortNames and then cbPuerto.SelectedIndex is set to 0 without any check. The existing comment already admits this throws when no port is found. Selecting the first port only when cbPuerto.Items holds at least one entry fixes it. An empty combo is a fine state, and the user can still see the window.

The startup path catches the load error and shows an exclamation message box, but then carries on. If managerDatos was never set, nothing in the window can work, and FPrin_Closing dereferences managerDatos.Position straight away, so even closing fails. I'll close the window from that catch block when managerDatos is still null. I'll also make FPrin_Closing return early when there is no binding manager, because with no database there is nothing to save. That guard is needed anyway, because calling this.Close() from the startup path runs the closing handler.

SaveDatos currently returns nothing. It ends the current edit, calls dbData.Update(), and shows a stop message box if anything throws. Every import caller then sets a "Fin Importación" status regardless of the outcome. I'll make SaveDatos return a bool: false from the catch, and otherwise whatever dbData.Update() returns. I still need to check that the data layer's Update reports success as a bool; if not, it has to change so a failed update without an exception is also reported. Since the message box is already shown inside SaveDatos, the callers only need the flag. The download import and the TXT and XML file imports can then set "Error Importación de Ficheros TXT" or "…XML" instead of the success text. I prefer returning a flag over letting the exception escape, because those callers have their own catch blocks that would show a second, different message.

For closing, when the user answers Yes to saving, I'll set e.Cancel to the opposite of the SaveDatos result. A failed save then keeps the form open with the edits intact, instead of quietly throwing them away. The No branch and the rest of the prompt stay as they are. One edge case: if the save keeps failing, the user can still leave by answering No, so the window cannot trap them.

The window can now close itself during startup, which affects the tests. Their fixture's Dispose reaches into the form for the "lector" reader and disconnects it, and on an already disposed form that would fail. So the fixture has to skip that cleanup when Form.IsDisposed. Other test helpers may have the same assumption and probably deserve a look.

Tests should cover these points. Building the window with no serial ports must not throw, and cbPuerto should be left with no selection. A startup database failure should end with the form disposed, not left open. Closing with a null managerDatos must not throw. A forced save failure during a TXT or XML import should leave the error status text. Answering Yes on close with a failing save should set e.Cancel and keep the form alive, while a successful save still lets it close.